The receipt printing code that draws the black highlight box and measures text width carries a few redundant locals. One is only a copy of `y`, another is only a copy of `MinSize`, and one has the unclear name `odoo`. I want these tidied so the code reads plainly, with printed output exactly as it is today.

In the highlight drawing code, `th2x` is assigned from `y` and never changed before it becomes the top coordinate of the fill rectangle. That rectangle is stored in a variable called `odoo`, which says nothing about its purpose. In the text measuring routine, `AdjSize` is set equal to `MinSize` and is only used to subtract its width from `NewSize.Width`. None of these extra names adds meaning. They make a reader wonder whether the values were ever meant to differ.

I will pass `y` straight into the rectangle and rename the rectangle `highlightBox`. I will subtract `MinSize.Width` directly and drop `AdjSize`. Because `th2x` and `AdjSize` are plain copies, the rectangle coordinates and the returned width stay numerically identical. That includes the case where the H option narrows `tw2`, since that branch touches neither variable. A test should measure a few strings and render highlighted lines before and after, expecting identical sizes and pixels.